Two spots in the bullet code are harder to read than they need to be. The hit-box tint alpha is a bare decimal whose intended 0–255 value is unclear, and the orbiting bullet's tangent speed goes through a pointless alias of `speed`. Make both clearer without changing behaviour.

In `damageHitBox`, the area tint takes the trail colour and sets its alpha to 0.1764706f. That is 45/255 written as a float, so nobody reading it can tell it was meant as a byte-scale alpha of 45. Writing it as 45 / 255f keeps the value the same, up to float rounding, and makes the intent plain. I prefer this over adding a named constant, because the comment above already says it is a faint tint.

In `targetlessBullet`'s orbit movement, a local `k` is set to `speed` and used only once, in the tangent velocity term scaled by `intendedRadius` and 0.8. Using `speed` directly removes the alias. The comment about orbit speed growing with radius then reads straight against the code. Neither change should alter behaviour. A quick check that the tint alpha still comes out near 0.176 and that orbit paths are unchanged is enough.